The NR and LTE test routines are hard to read and review. Local names do not say what they hold: the string that picks "EXT" or "VID" for the analyzer sweep, the formatted text reported to the flow grid, the range count (spelled `rangCount`), the reference that receives raw results, and a flag called `bTrue` that really means the signal generator is in use. `MeasureNrOob` sets the gate parameters twice, and `MeasureNrTxSpu` holds an unused config reference. I want these names to state their purpose and the dead lines gone, with measurement and reporting behaviour left exactly as it is.

Today the NR ACLR 2, OOB, TX SPU and RX SPU routines each build a local string called `DistType`. It starts as "EXT", stays "EXT" when `strDutType` contains "Repeater", and becomes "VID" otherwise. It is then passed straight into `MeasureSpuriousEmission` or `MeasureEdgeSpuriousEmissionMask`. The name suggests a distribution type, but the value is really an instrument mode selector, so I plan to call it `strMode` in all four places. I am only renaming it. The branching and the string literals stay the same, so the analyzer still gets the same argument.

In the ACLR 2 writer and in the OOB result loop, the text reported for a step is kept in `cpyCnt`, which reads like a copy count. In the ACLR 2 writer it is the larger of the first two parsed values formatted "F2". In the OOB loop it is a comma-joined list of per-cell maxima, trimmed of the trailing comma before it goes to `UpdateFlowResult`. `resultText` says what it is. In the OOB routine, `rangCount` is a misspelling used in the loop bound, in the check against `cellCount.Length`, and in the 22-fields-per-cell length check. It also appears in a comment, so I will rename it everywhere at once, including the comment, so nothing refers to a name that no longer exists.

`LteTest` has two more unclear names. `rawFile` is the `ref` string handed to every `MeasureLte*` call. It holds result text, not a file, so `resStr` fits better. `bTrue` is set from `bBaseStationTestMode` or from the DUT type being one of the two repeater kinds. It decides whether the generator is reset and set before each step and stopped after it, and it is also passed into `MeasureLtePower`. Calling it `bConnectedToSG` makes those three uses explain themselves. I am keeping the `!` test and the "false 인 경우" comment as they are.

There are two dead spots I can remove without any effect. `MeasureNrOob` assigns `GateDelay` and `GateLength` from `testStep` twice in a row. The second pair writes the same values, so dropping it changes nothing. `MeasureNrTxSpu` declares `_GeneralConfig` but reads the general config through `mainWindow.generalConfig` throughout, so the local can go. I considered going further and collapsing the EXT/VID block, whose first branch only repeats the initial value, into a single expression. I am holding back on that because I want this pass to be pure renaming and dead-line removal, which is easy to check line by line. Other files are getting similar tidy-ups, such as shorter `TrimEnd`/`Split` calls and a `re` becoming `maxValue`, and I will keep to that same scope.

The risk is a missed occurrence. Because these are locals, the compiler will reject any leftover reference. It will also reject a local name reused in an overlapping scope. `maxValue` already exists in the OOB loop, for example, so I need to make sure `resultText` and `strMode` do not clash with existing locals in those methods. Log strings, the Korean error messages and the "range" + index naming stay as they are.

A test should confirm that behaviour is identical. For a repeater DUT the sweep call receives "EXT", and for any other DUT it receives "VID". ACLR 2 reports the larger of two values, for example "47.50" from 45.123 and 47.5. With 6 ranges the OOB routine rejects more than 3 cells. In `LteTest`, the generator is driven and stopped only in base-station mode or for the repeater DUT types.